The pump protocol emulation code is full of explicit casts on literal byte values passed to Append, such as the status bytes for each pump state and the acknowledgement byte after a clear or price frame. These casts add noise to code that is otherwise a readable map from pump state to wire byte. I want them cleaned up so the mapping is easy to scan. This must not change any byte the emulator sends. The same tidy-up is wanted across the other protocol handlers.

Right now every constant reply goes through a cast to byte before reaching Append. That covers the idle, authed and delivery-finished status 0x20, calling 0xA0, delivery states 0x90, 0x91 and 0x95, temp-stopped 0x98, the 0xB0 acknowledgement after the 0xA2 and 0xA3 commands, and the 0 sent when no hose is selected. Each of these is a compile-time constant that fits in a byte. C# converts such constants to byte implicitly, so the casts do nothing. I will drop them. The one cast I keep is on pf.CurHose + 1, because that is a runtime int expression and will not convert implicitly.

The risk is overload resolution. If Append has an int, char or other overload next to the byte one, dropping the cast would quietly send a different value or a different number of bytes. I need to check Append's declarations before I trust this. If an int overload exists, the casts have to stay, or that overload has to go.

The sibling handlers get the same treatment. In the BCD decoder the uint casts on the shifted and masked nibbles go, since the accumulator takes the int result without them. The CR/LF constants passed to AppendByte and the 0x01 or-ed into b1 lose their byte casts. The double cast before dividing Price by 1000.0 goes too, since the division is already floating-point. A test should pin the wire output. For a pump in each TPumpState the reply must carry the expected status byte. The 0xA2 and 0xA3 commands must still answer 0xB0, and a pump with no current hose must still report 0.